The two GetNewMaterial overloads in ObjectMaterials put the created material into a local variable whose only use is to be returned on the next line. This is needless noise. The methods should read more simply, with exactly the same behaviour and public signatures.

Both overloads of GetNewMaterial, one taking an int size and one taking a Vector2[] size, call CreateMaterial with MainMaterial, the size, opacity and outline color. Each stores the result in a local newMaterial and then returns it at once. The local carries no meaning the method name does not already give, and nothing reads it before the return, so I can return the CreateMaterial call directly. Overload resolution on CreateMaterial stays the same because the argument expressions do not change.

I am keeping the two overloads rather than merging them or changing their signatures. Callers probably depend on both forms, and the task is about readability, not API shape. GetNewTMPMaterial and the CreateMaterial helpers stay untouched. Because behaviour is identical, there is nothing new to test. At most, an existing check that each overload returns a non-null material with the expected properties should still pass.